The GridEX web designer code no longer lines up with the current GridEX runtime API, so the design-time assembly fails to build. Two places in the main control designer are affected. The first builds template definitions for the template and slider panels in the top and bottom page navigator. The second marks primary-key and read-only columns as not editable after the data source schema is read. Both still refer to panel and column members that the runtime apparently no longer exposes. The designer should compile again and behave as it did before. Template definition names and column editing rules must stay the same.

Right now the designer loops over `Control.PageNavigatorSettings.TopPageNavigatorPanels` and `BottomPageNavigatorPanels`. For each `GridEXPageNavigatorTemplatePanel` or `GridEXPageNavigatorPageSelectorSliderPanel` it creates a `TemplateDefinition`. The definition's name embeds the panel's index, for example "TemplatePanel Top such {0}". That index comes from `panel.Parent.TopPageNavigatorPanels.IndexOf(panel)`. Separately, when it walks `IDataSourceFieldSchema` fields, it looks up each primary-key or read-only field with `Control.RootTable.Columns.GetColumnByName(field.Name)`. It then sets `EditType.NoEdit` and `ReadOnly` on the column it finds.

The problem is naming drift between this designer and the runtime types. The same effort touches several sibling designers. `JNSN` becomes `DesignTimeTemplateContent`, the `tags` dictionary becomes `filteredProperties`, `IsReference` becomes `IsOwnedByCollection`, and `FormatStylePropertyForm` becomes `GridEXFormatStyleEditorForm`. In this file, a panel's back-reference to its owning settings is probably exposed as `PageNavigatorSettings` rather than `Parent`. Column lookup by name is probably done through the collection's string indexer rather than a `GetColumnByName` method. I'll check both against the runtime classes before relying on them.

I'll point each call at the member that exists and leave the logic alone. One option is to stop going through the panel and just call `IndexOf` on the collection the loop already iterates. That would give the same index, but I want to keep each edit a pure rename so the intent stays obvious. I also considered writing my own loop to find the column by name. I'm not doing that, because the indexer is the collection's intended lookup path and doing it by hand would duplicate it.

There are two edge cases. The first is whether the string indexer on the columns collection returns null for an unknown name or throws. The existing `if (col != null)` guard assumes null. If the indexer throws, a schema field with no matching column would now break the designer action instead of being skipped. I need to confirm this in the runtime. The second is that `panel.PageNavigatorSettings` must be set on panels reached through the control's own collections. That is probably true because they are enumerated from there, but it is worth a look. The index must also keep matching the panel's position, so the definition names stay stable across designer sessions.

A test should build a GridEX with a template panel and a slider panel in both the top and bottom navigator. It should check that the template definitions are named with each panel's position in its own collection. A second test should bind a schema with a primary-key field, a read-only field, and a field that has no matching column. It should check that the matching columns end up `NoEdit` and `ReadOnly`, and that the unmatched field is ignored without an error.